The cover-table form's code is hard to read. Conditions are first stored in throwaway booleans named flag, flag2 through flag5 and fanTi, then tested. Variables have names like height3 and text that say nothing about what they hold. The template lookup even ends with a double negative. I want the load, template-selection and dispose logic rewritten so each condition and value reads for what it is, with no change in behaviour. The sizing, the fallback order of cover templates, when the preview redraws and when the cover form opens must all stay exactly as they are today.

Today TableCoverForm_Load reads the primary monitor height into height3 and sizes the window from it: the width is Dgv.Round((double)height3 * 0.68, 1) and the height is height3 minus 30. It copies FanTi into a local fanTi before testing it. The refresh path rebuilds Print_GJ.dgv3 and stores "not null and more than one row" in flag before redrawing. The template handler chains flag through flag5. It picks the table's own CoverStyle when its length is over 1, then PrintSetup.CoverStyle, then 封面竖版.png. It computes flag5 as !File.Exists(text) and opens CoverForm only when !flag5. Dispose does the same thing with flag.

Nothing here is broken. The problem is that every decision goes through a temporary whose name is unclear and carries no meaning. The double negative at the end of the template chain is the worst case, because it hides the simple rule "open the cover if the file exists."

My plan is to inline each boolean straight into its if and rename height3 to screenHeight and text to path. For the final check I test File.Exists(path) directly rather than negating a negation. I am not extracting a helper for the three-step template fallback, even though the repeated "if the file is missing, try the next candidate" shape invites one. A helper would move the logic away from the comments that document the order, and it would go beyond a readability pass. Keeping the chain inline keeps the existing comments accurate where they sit.

I need to check that each rewrite is exactly equivalent. Dropping the (double) cast is harmless because an int times the double literal 0.68 is promoted to double anyway, so Dgv.Round gets the same value. File.Exists is still called the same number of times in the same order: once after the first candidate, once after the second, once for the final decision. Side effects and timing therefore match. The empty-path case still holds: with a CoverStyle of zero or one character, path stays "" and File.Exists reports it missing, so the fallback proceeds as before. The short-circuit in "dgv3 != null && dgv3.RowCount > 1" and in "disposing && components != null" is kept by inlining, so there is no null dereference. Inverting !flag5 into File.Exists(path) keeps base.Close() and the CoverForm creation with 59f, TopMost and Show(base.Parent) under the same condition.

Nothing outside these methods should need to change. The locals were private to each method, and no other code file is affected. The comments describing the portrait sizing, the FanTi conversion scope and the lookup order stay valid as written.

A test, even a manual one, should pin down the behaviours a careless rewrite could flip. At a 1080 screen height the window should come out around 734 by 1050. The preview should redraw only when the rebuilt table has more than one row. Template resolution should pick the table style, then the global style, then 封面竖版.png. When none of the three files exist, the form should stay open and no CoverForm should appear. A CoverStyle of length one should be skipped straight to the global style.